A test that sends refused, expired and fresh messages to the station is flaky. It expects the first "sent" report to be the fresh message, but sometimes another "sent" report arrives first. The test should pass reliably whatever order the reports arrive in.

The test sends three messages: "refused", which is not a doctor's message; "old", a GpVisitReport dated 15 days back; and "fresh". It then asserts that the very first "sent" event from run.Messages.Next carries ServerMsgId "fresh". The resend job probably has its first scheduled run at roughly the moment the test reaches this point. When it does, it can pick up the expired message and report a "sent" with a generated id before the fresh one arrives. The assertion then sees the wrong id and fails, though nothing is actually wrong.

I don't want to change the resend job's timing or disable it for this test. That would change the behaviour under test. Instead I'll use the predicate overload of Next and wait until a "sent" with ServerMsgId "fresh" shows up, skipping any others. It still times out after Wait if "fresh" never appears, so the test keeps its meaning. The later checks on "refused" (NOT_ALLOWED flag, empty ik_msg_id) stay as they are. A comment will explain why other sent reports may come first.